The segment-versus-circle intersection in the SolroVel namespace gives wrong answers. When the segment's start point and the circle centre sit at different heights, the height gap leaks into the result and can hide real hits or create false ones. It also accepts hits that lie behind the start point, up to a full segment length back. The test should be a flat one on the XZ plane and should report only points that lie on the segment itself.

The routine builds `diff = st1 - c` and `segDirection = ed1 - st1`, then zeroes `segDirection.y` before normalizing. `diff` keeps its y, so `fA0 = diff.sqrMagnitude - radius*radius` counts the vertical gap between `st1` and `c`. That skews the discriminant. With a large enough gap the circle looks missed even when the segment crosses it on the plane. The fix is to zero `diff.y` too, so both vectors live on the XZ plane. It has to go before `fA0` and the dot product are computed. I'll update the comment beside it to match.

The range check is the second problem. `afT` is measured from `st1` along the normalized direction, so a valid hit lies in [0, fFExtent]. The current code treats the range as symmetric and tests against `-fFExtent`. In the single-root case it uses `Mathf.Abs(afT[0]) > fFExtent`. I'll change every lower bound from `-fFExtent` to 0. For one root, reject if it is below 0 or above fFExtent. For two roots, the existing shape stays: reject if both fall outside, keep one if only one falls inside, keep both otherwise. Tangent hits at exactly 0 or exactly fFExtent are kept, because the comparisons are strict. Tests should cover:
- a vertical offset between `st1` and `c` that still reports the hit;
- a circle behind `st1` that is now rejected;
- a chord fully inside;
- a segment that starts inside the circle and yields one point.